When a scenario ends, every buff is ended, including ones that are not flagged to remove themselves, so buffs meant to persist stop working while still listed. Separately, adding a buff with Refuse is rejected whenever its ID has an entry, even an empty one.

In the scenario cleanup loop, each buff in kItem.Value has End() called unconditionally, and only afterwards is m_bScenarioRemoveSelf read into bRemoved. A buff whose flag is false is therefore ended even though the table entry may be kept afterwards, leaving an ended buff still registered. The fix is to read the flag first and call End() only when it is set, so persistent buffs keep running. bRemoved still takes whichever value the last buff in the list has. That decides whether the entry is removed, and how mixed lists are handled needs a separate look rather than a change here.

In AddBuff, the Refuse path returns as soon as m_kBuffTable.ContainsKey(uBuffID) is true. An entry whose list is empty, probably left behind after its buffs were removed elsewhere, then blocks a legitimate add. Requiring Count > 0 is narrower than rewriting removal to always drop empty keys, and it keeps the existing Replace path untouched. Tests should cover an empty list not refusing, a non-empty list still refusing, and a non-self-removing buff not being ended at scenario end.